The start-up test does not test the start. It goes back to the menu through Exit to Main Menu, waits up to ten seconds for the main menu, and presses Enter to sign in. That path differs from the one the game takes at launch, and it depends on simulated key input. I want the test harness to show which screen is on top right after the game's first frame. Tests should also be able to open the main menu exactly as the start does. Then the test can check the launch itself: the main menu comes up, its music plays, and the player is signed in under the account name.

The harness runs the game on a background thread. It runs one frame, parks the mouse at the corner, and then works through queued actions. Step advances the game in 1/30-second frames until a time limit is reached or a condition holds. SignIn polls through Step for up to 10 seconds until a MainMenuScreen is at Screens[0], then presses Enter. The start test first calls Game.ExitToMainMenu and then SignIn. That exercises the pause-menu return plus a keypress, not the launch path. It also says nothing about what the first frame produced.

First, I record Screens[0] into a public static StartScreen on the game thread, right after the first RunOneFrame and before the work loop starts. The test can then assert that the logo screen hands over to the main menu on its first update. Any test that reads StartScreen after a Step or Run is ordered behind that assignment, because queued work only runs once the assignment is done. I also pull the per-frame body of Step into a small Frame helper. The loop keeps its 1/30-second increment, and the frame advance can then be reused without repeating the GameTime bookkeeping.

Second, I replace SignIn with two helpers, and both clear Screens first so that nothing a previous test left open sits above the menu. ToMainMenu calls Game.ExitToMainMenu, which matches what the pause menu does. Restart opens new MainMenuScreen(false), which is how the start opens it and which signs the player in and rereads saved data. Both helpers return Top<MainMenuScreen>(). Anything still calling SignIn probably needs to move to one of these, which I still need to check.

The start test should pin down several things. StartScreen is a MainMenuScreen. After Restart, the audio's music cue is "MusicGameOver" and is playing. PersistentData is set. m_PlayerName equals Environment.UserName. The menu's m_iStage is 1. These reads go inside Run so they happen on the game thread.